On the preparation screen, a relic can be dragged from the stash and dropped onto a hero's slot. Nothing shows what the drop would do until after it happens. To judge an item, a player has to equip it, look at the hero's new die, and undo the move if it was worse. While a stash item is being dragged over a hero, that hero should show a comparison of their equipment with and without the item. The comparison should disappear when the pointer leaves the hero or the drag ends, so players can weigh choices before committing.

Today each stash button's GuiInput handler reacts only to presses and releases. It takes them from left mouse buttons and an equivalent touch case. A press records the item in _equipmentDragIndex. On release, the handler converts the pointer position to canvas space and finds the slot button whose rect contains it. It then resets the drag index and, if a slot was hit, sets _equipmentIndex and runs that slot's native action. Mouse motion and screen drag events fall through and are ignored, so nothing happens between press and release. That is the gap: there is no hover feedback during a drag.

I plan to create, per hero row, a hidden muted label named "adventure_equipment_preview_" plus the hero index. I will collect each pair of row and label in a local list. On press, I will look up the dragged item in the catalog. I will then compute, once per hero, a RunState.PreviewItem of that hero's equipped definition with the item, and store the results in _equipmentDropPreviews. Computing on press rather than on every motion event keeps the motion path cheap. Motion events arrive constantly, while the previews cannot change mid-drag. On each InputEventMouseMotion or InputEventScreenDrag, and only while this item is the one being dragged, I convert the position to canvas space and test each row. Under a row, the label gets EquipmentComparison of that hero's preview; otherwise it gets an empty string. Visibility follows whether the text is non-empty. The motion branch returns early so it never reaches the press and release logic.

The rect hit test already written inline for slots is needed again for rows, so I will pull it into a static local function, Under, and use it in both places. On release, the drag index resets as now, and the previews reset to an empty RewardPreview array. If nothing was targeted, I call RequestNativeRefresh so a comparison label left visible from hovering gets cleared. When a slot is hit, the slot action probably rebuilds the page anyway. I should still check that _nativeActions[target] leads to a refresh.

Edge cases are these. A release with no matching press leaves _equipmentDragIndex at another value, so no slot matches; it also clears previews. Motion events for a stash item that is not being dragged are not consumed by the motion branch. They fall through to the pointer match, which yields null for motion, so the handler exits. The preview array is indexed by hero, matching the order of dropRows, because both come from iterating _run.Heroes in order. The fields _equipmentDropPreviews, EquipmentComparison and RewardPreview are not defined in this method. I need to confirm they exist elsewhere in the class with these types, and that the field starts as an empty array rather than null.

A test should press on a stash item and move the pointer over hero 0's row. It should then assert that "adventure_equipment_preview_0" is visible with the comparison text and that the other heroes' labels stay hidden. Moving off every row should hide all labels. Releasing over a slot should still equip the item. Releasing over empty space should leave the inventory unchanged and the labels cleared after the refresh.